When a cloud download is started and one of the selected files turns out to be missing, the download just stops silently. The progress bar stays in its running state, the cancel button stays visible, and the tag list is never refreshed. The UI should show a download failure instead, as other failed downloads do.

Right now `checkDoAllSelectedExist(selectedTagModels)` runs on the background thread, and when it returns false the code simply returns. Nothing tells the UI that the download phase is over. The info bar keeps its in-progress state, `IsVisibleCancelButton` stays true, the close button never appears, `_completedAction` is never invoked, and the tag list isn't synced. Whoever waits on the completion callback probably hangs as well. The comment only says this check runs on the background thread, but I'll match the other failure branches rather than invent a new path.

Because this code is on the background thread, I have to post the updates through `Dispatcher.UIThread.Post`. In that post I zero the progress, set the text to the TXT_CLOUD_DOWNLOAD_FAILED localized string and the type to `ProgressType.Error`, show the close button, hide cancel, invoke `_completedAction`, and call `SyncTagListAfterDownload`. The early return stays in place. A test should select a tag whose file doesn't exist and assert the error state, that the completion callback fires exactly once, and that the tag list is resynced.